When Celsius is turned off, temperatures in this grid show wrongly. A decimal reading such as "21.5" is not converted and still shows in °C. Whole values are truncated rather than rounded, so 21 °C shows as 69 °F instead of 70. The grid should match the weather panel's corrected Fahrenheit display.

Right now GetTemperature parses sTemp with int.TryParse and converts with integer arithmetic, iTemp * 9 / 5 + 32. A decimal string fails that parse, so it takes the fallback path and comes back unconverted with " °C", even in Fahrenheit mode. Whole values convert, but the integer division truncates toward zero, so 21 gives 69 where the exact value is 69.8. The weather panel is moving to double parsing and Math.Round. The comment here says this method uses the same conversion, so it should follow. I'll do the same: parse with double.TryParse, compute dTemp * 9 / 5 + 32 in floating point, and round the result.

Edge cases: empty or non-numeric input still falls through to the °C branch, and the Celsius path still returns sTemp unchanged. Math.Round uses banker's rounding by default, so a result of exactly .5 rounds to the even degree. I'll check that this is acceptable. double.TryParse also depends on the current culture, so "21.5" probably needs a look under a comma-decimal locale. A test should pin down 21 → 70 °F, -7 → 19 °F, 21.5 → 71 °F, and "" → " °C".